The thunder particle from the skill and the rose boss's vines do nothing. Their behaviour hangs on animation events: the thunder should break the floor overhead, and the vines should hurt the knight for a moment. These scenes are built in code, so nothing fires those events, and both effects stay inert. Scene construction needs a simple way to give a built object an animation whose timed events call methods on its scripts.

The SceneKit helpers currently build objects from prefabs, components and JSON data, and nothing among them attaches animation clips. Scripts such as ThunderParticle (ThunderBomb, ThunderDust, Blink) and Vine (EnableCollider, DisableCollider, ParticlePlay) expect those methods to be called as animation events at set times. With no clip, they never run. I want one small helper that takes a GameObject, a clip name, a length and a params list of (time, method) pairs. It builds an AnimationClip, adds one AnimationEvent per pair, reuses the existing Animator or adds one, and assigns a controller that holds only that clip. It returns the Animator so callers can set updateMode. The thunder needs UnscaledTime because the skill freezes time.

Other code changes with it. The thunder's AutoDestroy duration has to outlast the clip, and it also needs unscaled time. The vine moves its collider and Vine script onto a child stem, so the root can be scaled. Tests should pin down two things: the critical-buff skill reduces the floor count, and a vine appears and costs the knight a heart.